The PDF create-session activity does not build with the current plugin layout. It imports a resources namespace that is no longer used, and it declares that it opens a session on its metadata rather than on its activity registration. It should compile and register as the activity that starts a PDF session, in line with the other PDF activities.

CreateSessionActivity carries two attributes. The first is ActivityMetadata, which holds the resource class, label, title, category, keywords, HelpId and also CreatesSession = true. The second is Activity, with Id "create_session", BelongsTo PDFFile and BinderType CreateSessionBinder. The file also imports BelveNex.Plugins.File.Resources next to BelveNex.Resources.Plugins.File. Across the PDF activities and binders that first import is being dropped. The ones that still refer to R point at BelveNex.Resources.Plugins.File, so I remove the stale using here as well.

CreatesSession describes how the activity behaves at runtime. It is not display metadata, so I move it onto the Activity attribute, which is probably where the framework defines it now. I still need to confirm that ActivityAttribute has a CreatesSession property and that ActivityMetadata no longer has one. A check should assert that the create_session activity reports that it creates a session and that its metadata (label, category, HelpId 1004204) is unchanged.